The tyre search modal tests only pass because of a helper that sleeps and re-renders the screen until the page looks finished. It loops up to 500 times, 10 ms apart, and reads the view model's private `initialized` field through reflection. This is slow and timing-dependent, and it breaks if that field is renamed. A shared `Until` helper in another test file waits in the same way. The tyre list should already be settled once opening the search modal, typing, or picking a filter returns, so a test can read the screen right away and rely on what it sees.

Today the test reaches a stable screen through `Searched`. It polls until the page's `BindingContext` is a `TyreSearchViewModel` with `IsBusy` false and its private `initialized` flag true, sleeping and running "show" between checks. It needs this because nothing waits for the work. Every filter setter (SelectedMake, SelectedSite, SelectedSize, SelectedPattern and the rest) calls `SetFilter()` and moves on, as the setter comment says. The modal is also opened through `OnUi(t, () => nav.OpenModalAsync<TyreSearchViewModel>(search))`, and how `OnUi` handles the returned task still needs a look. The other helper, `Until`, sleeps 100 ms up to 100 times for the same reason.

I could keep polling and only tighten it, or give the view model a public task for tests to await. Polling hides races, and awaiting a test-only hook couples the tests to internals much as the reflection does now. I want the loads to finish as part of the UI action itself. So I route every setter through one `Reload()` entry point, and I pass `OnUi` an async lambda that awaits `OpenModalAsync`. After that, `Searched` goes away and each check becomes a plain `t.Show()`, and `Until` becomes a single "show" followed by its assert. I also drop the stale "mended" comments on the `Size` alias and the `System.Action cancel` field.

Edge cases matter here. Overlapping filter changes still rely on the cancellation in GetTyres, so a fast type-then-clear or two picks in a row must leave the last filter's results on screen. Reopening the modal for the cancel path must load the list again, and close must still run `OnCancel`. The test should pin these. On open, BRG2006 shows and MCH1001 does not. Searching DUN hides BRG2006, the Dunlop casing hides it, and the Bridgestone casing brings it back. Selecting it sets `picked`, and tap close sets `cancelled`. All of this must hold with no waiting at all.